The test scenes currently build the player's weapon disabled and hand-fill its private state by reflection. They inject a ready-made weapon list and equipped-slot list, and give each rifle empty recoil parameters. As a result, the real path never runs: the weapon waking up, loading the equipped weapons' models and applying recoil. The tests should build the player rig the way the game has it. That means the models of the saved slots' weapons sit under the body, each weapon's asset carries its skin and recoil curves, and the weapon component runs enabled. The tests then exercise what players actually hit.

Right now this scene builder creates PlayerWeapon and immediately sets enabled to false. After manager.Launch(), it reaches into private fields. It builds a Weaponry by reflection from the secondary and primary weapons of EquipmentManager, overwrites each one's recoilParameters with a bare RecoilParameters, and sets _equippedWeapons to 0 and 1. That stands in for what SetEquippedWeapons would leave once models load. The weapon's own startup therefore never runs here, and anything broken in it stays hidden.

The fix is to let the weapon initialise itself. For that, the scene has to supply what its startup needs. First, the gun models for the equipped slots: "ak-47" and "m1911", the items the setup equips via EquipItemToSlot. I create them with MissionSceneTest.MakeGun under the "Player_model" body. Second, a muzzle flash component, Fx_MuzzleFlash, on the player. Third, the sight wired into CameraRecoil.AimingUpgradeSet. Fourth, real recoil curves on each weapon asset. In the catalogue loop that already gives each weapon a default skin keyed as itemKey plus "_default", I also set recoilParameters with an empty AnimationCurve for every curve. A bare RecoilParameters would probably leave the curves null once recoil is actually evaluated. I keep this inline rather than calling the new shared helper, because this loop must keep setting the skin's uniqueKey, which the helper does not do.

I could keep reflection and just add the models, but that still bypasses the startup. Dropping the reflection is the point. Once Weaponry and _equippedWeapons come from the weapon itself, the List-based injection goes away entirely. The weapon's startup probably depends on the ordering: skins and curves must exist before the player wakes. The catalogue loop runs during setup, well before map.SetActive and Launch, so that holds.

The other scene builders need the same treatment. Each calls the shared WeaponAssets helper and builds the models, muzzle flash and sight wiring too. One even drops its Errors.Clear, since the weapon's scene parts are now built. The tests should pin down that the scene ticks with the weapon enabled and logs no errors. They should also check that the equipped weapons are the ones from the saved slots.